The Oracle client's SQL-building classes each hold their SQL text fragments in a differently named list type. Names include SqlTextList, SqlStringList, SqlExpressionList, SqlComponentList, SqlStatementList and a bare NotifyList<string>. The accumulator should be one consistently named type across the library, so the code is easier to read and maintain.

In this join class, `_joinContainer` is a `SqlTextList`. It is created once at the field declaration and again in the reset method, next to `_sqlInnerJoin`, `_sqlJoinOn` and `_parContainer`. Other components use other names for the same job. Insert and relation code use `SqlTextList`, and one relation declares its field as `NotifyList<string>` but assigns a `SqlTextList`. Delete uses `SqlStringList`, the select table uses `SqlExpressionList`, and the within-group and over-clause functions use `SqlComponentList` and `SqlStatementList`. I'm standardizing on one type, `SqlTextBuilder`. The analytic code calls it with a `SqlKeyword.COMMA` separator, so that constructor has to exist. The alternative is to keep `SqlTextList` and alias the others, but that leaves the "List" name even though callers use it to build text.

This file only needs the type swapped in both spots. The harder part is elsewhere. Every old type's members (Clear, Add, and whatever produces the joined text) should probably be checked against `SqlTextBuilder` so behaviour stays the same. Tests should pin that the joined SQL text is unchanged, including separator placement, and that the container is empty again after a reset.